The SMS reader tests cover the same behaviour twice. The unknown-number masking check and the "test request goes to the front of the list" check sit in SMSReaderTests, but SMSRequestTests already exercises those same flows. Each behaviour should be checked in one place, the request tests, so a failure points to one test and the suites don't drift apart.

SMSReaderTests has two tests that overlap with SMSRequestTests. UnknownNumberIsMaskedAndNotStored decodes a PDU from an unlisted number and expects a single search item, "Madonna Vogue user=xxxxx4321 text=SMS Request". It then checks that the Users table still has a count of 1. TestRequestIsPlacedFirst sets sDefaultText, puts "ABBA user=alice" in sSearchItems, sends "Queen" through frmSendRequest, and expects the new entry at index 0. SMSRequestTests already decodes a PDU from that same number with bMaskPhone on. It also already sends a test request with the default user. So I'll fold both assertions into those tests and drop these two here.

In the request tests, the masking test gets the exact sSearchItems assertion. It also checks that no Users row exists for phone 0687654321 in the request test database. That is more direct than counting rows. The default-user test gets renamed. It now sets sDefaultText to "SMS Request" explicitly, because the removed test set that global and ordering could otherwise leak. It adds "Queen user=alice" before the second send and asserts the full array, which pins the new entry first and the existing one second. The empty-request check before it still expects nothing to be added.